The games request still types its database query as RallatraQuery, while the query type is being renamed to NuggetaQuery across the request messages and the plug's query-taking methods. Every query-carrying request should use the one query type, so callers pass a single type and the project builds.

Today GetGamesRequest keeps a RallatraQuery in _DbQuery, with a _DbQuerySet flag. setDbQuery stores the value by reference and sets the flag. The clone path casts _DbQuery.clone() back to RallatraQuery. The plug's getGames and getGamesRequest now take a NuggetaQuery and hand it straight to req.setDbQuery. If this class keeps the old type, those calls no longer match. GetChallengesRequest and GetGhostsRequest are moving to NuggetaQuery at the same time, so this class is the one left behind.

I could keep the old name alive through an alias or a thin subclass. That would leave two names for one concept, so I am swapping the type directly in the field, the getter, the setter and the clone cast. Behaviour stays the same: the reference semantics and the flag handling do not change. I still need to search the project for any remaining RallatraQuery references. A test should check that the getter returns the same instance that was set, and that clone yields a distinct NuggetaQuery.